The bounding-box calculation gives wrong extents for drawings that mix entities on different planes. All pieces from polylines, lightweight polylines and splines are mapped with one shared normal, the normal of the last such entity met. Any other polyline or spline drawn on a different plane lands in the wrong place. Arcs and ellipses lose their elevation, so their sampled points are measured as if they lay at zero height. Each entity should count in the box at its real position, using its own normal and elevation, so that extents are right for 3D and non-planar drawings.

Today the method keeps a single `plane` vector that starts as `Vector3.UnitZ`. The LwPolyline, Polyline and Spline cases overwrite it with the entity's normal and append that entity's exploded pieces to `explodedEntities`. The pieces are only measured after the first loop ends. By then `plane` holds the normal of whichever polyline or spline came last, so every queued piece is mapped with that one normal. The existing comments say this plainly. The result is only correct when all such entities share a plane, or when there is just one of them.

The first fix is to keep the right normal with each piece. I'll add a `List<Vector3>` named `explodedPlanes` that runs parallel to `explodedEntities`. After each `AddRange`, I pad it with the current `plane` until the two counts match. In the second loop I keep a running index and set `plane = explodedPlanes[pieceIndex++]` before the switch. The rest of that loop probably uses `plane` in the Line and Arc mappings, so its body can stay as it is. I'll check that it reads `plane` and not a separate variable.

I could instead measure each polyline's pieces straight away inside its own case, or make the queue a list of pairs. Measuring straight away would copy the Line and Arc handling from the second loop into three cases. A list of pairs would change the type that loop iterates over. The parallel list with a top-up loop is the smallest change. It also handles an explode that returns nothing, because the while condition is already false and no entry is added. The index has to advance for every piece, including types the switch passes over. Incrementing it before the switch does that, so the two lists cannot drift out of step.

The second problem is in the Arc and Ellipse cases. Each shape is turned into an LwPolyline and its 2D vertices are lifted with `ToVector2().ToVector3()`, which gives a Z of zero. They are then transformed from object to world coordinates with the entity normal. Any height the polyline carries in its `Elevation` is dropped, so an arc or ellipse raised off its plane is measured on the plane. I'll keep the polyline in a local, `arcPolyline` and `ellipsePolyline`, and build each point from the vertex X and Y with the polyline's elevation as Z before the transform. I still need to confirm that `ToPolyline` actually puts the centre's object-space height into `Elevation`. If it does not, this part of the fix changes nothing. The sample counts of 360 and 36 stay as they are, along with the shortfall that 36 samples leave on ellipses.

The comments describing `plane` and the queue currently document the shared-normal behaviour, so they have to be rewritten to match. That covers the arc comment too, which warns that elevation is not part of the point. No other part of the method needs to change. The Circle and other cases keep their own handling.

Tests should pin down a few cases. A drawing with two LwPolylines carrying different normals, for example one along Z and one along X, should produce a box covering both in their true world positions. This should hold in either order. A Spline next to a Polyline with a different normal should behave the same way. An Arc and an Ellipse whose centre has a non-zero Z in object coordinates should show that height in the resulting min and max. Finally, a polyline whose explode yields no pieces, placed before another polyline, should not shift the normals used for the later pieces.